Several startup and housekeeping faults need fixing. Single-instance detection can fail, either because the guard goes away while the app runs or because the existing-instance lookup misidentifies processes. An object opened at startup stays open. A failed purge of expired call records is swallowed silently and probably retried on every tick. Failures should be logged and retries paced.

After the guard mutex is released, `Application.Run` is the last thing in that branch, and `mu` is never referenced again. The GC may then collect it and close its handle while the main window is still up, probably letting a second instance start. A `GC.KeepAlive(mu)` after `Application.Run` fixes this without restructuring the branch. In the running-instance search, the path check compares the assembly location with `current.MainModule.FileName`. That is always true for our own path, so any other process with the same name counts as ours. It should use `process.MainModule`. Separately, `myitem` has a `Close` method but is never closed on this startup path. I close it once its loop finishes, before `WCheckUser` is built.

The auto-delete `catch` is bare. It only clears `ProcessAutoDel` and leaves `SaveBillTimeDate` unchanged, so the purge condition probably stays true and fires again on every tick, with nothing recorded. I catch the `Exception`, report it through `CErrorService.ProcessDBError` with a clear prefix, and push `SaveBillTimeDate` to 23:59:59 today, so the purge waits until the end of the day. A test should force the purge to fail, then check that one error is logged and that `SaveBillTimeDate` has moved forward.